The mood picture is wrong at exactly 66 and exactly 33. At those two values none of the three pictures is chosen, so whichever picture was shown before stays visible. Every value of laune should show exactly one picture, matching the ranges documented in the comments.

Timer2_Tick runs every 1 ms and uses separate If blocks to toggle PictureBox1 (gut), PictureBox2 (mittel) and PictureBox3 (schlecht) from laune.Value. The first test is "> 66" and the middle test is "< 66 And > 33". So 66 matches neither, and 33 is excluded from the middle range. The summary comment even admits that the last picture simply lingers at those values. The comments in the method give "in ordnung" as 65–33 and "schlecht" as 32–0, which puts 66 in "gut" and 33 in "in ordnung". I will move the lower bounds down by one: "> 65" for gut and "> 32" for mittel. That keeps the existing style of three independent If blocks, which the code already uses, rather than restructuring into ElseIf.

I still need to look at the schlecht branch further down. It should cover 0 through 32 and must not overlap 33, or two pictures could turn visible at once. I will also drop the sentence in the summary comment about the gap, since it will no longer be true. A test should set laune to 66, 65, 33 and 32 and check that exactly the expected single PictureBox is visible in each case.